In the lottery draw, the running sum of item weights is kept in a variable called `temp`. It is used in three places: the empty-or-excluded guard, the random roll range, and the stop condition of the cumulative walk. Someone reading `ReceiveLottery` can't tell what it holds without tracing it. Please give it a descriptive name so the weighted-selection logic reads clearly. Behaviour must stay exactly the same.

Right now `ReceiveLottery` adds up `item.Probability` for every item in `_lotteryItems`. It skips collection-type items once `CollectionManager.HasCompletedAllCollections` is true. If the sum is zero or less, it logs an error and returns null. Otherwise it rolls `Random.Range(0.0f, temp)` and walks the cumulative weights. The walk continues while `accu <= random && accu < temp`, so a roll equal to the total still ends the loop. All of that logic is correct. The only problem is the name `temp`, which hides the fact that the value is the total eligible weight.

I'll rename it to `totalProbability`, since the field it sums is `Probability`. I'll update all five uses: the declaration, the accumulation, the `<= 0.0f` guard, and the `Random.Range` upper bound and loop condition. `accu` and `random` keep their names. They read well enough next to the new name, and keeping them leaves the change small. The variable is local, so nothing outside the method is affected. No new tests are needed. Any existing tests of the draw, such as the all-excluded null return and items being picked in proportion to their weight, should pass without changes.